The run-through program only exercises eligibility (jobs 1 and 2) and FHIR server access (job 12). Jobs 3 to 11 never run. These cover pre-authorization, its polling, combined eligibility plus pre-authorization at the insurer, claims built from an approved pre-authorization, saved claim items, and cancellation. Regressions in those flows go unnoticed. I want each of these jobs run in order, with its main case and its failure cases (unknown auth id, empty civil id, nothing queued) printed. Calls to the insurer should go to the endpoint set in the active Dhamani setting when one is configured.

Today the program creates a scope per group of jobs. It builds inputs with the Request helper and prints results through PrintResponse or Print. After job 2's empty-civil-id eligibility check it jumps straight to job 12. Nothing touches IPreAuthorization, IClaimRequestService, IClaimItemService or ICancelRequestService, so the middle of the workflow is never exercised end to end.

The jobs depend on each other. A claim needs the claim response id from a pre-authorization poll. Cancel and the claim-item lookups need auth ids. So I declare authId, secondAuthId and claimResponseId before the scopes and fill them as the jobs go. PreAuthRequest returns its auth id inside SimplifiedResponse, which is an untyped object. Rather than depend on a concrete type, I serialize it to a JsonElement and read the PreAuthResponse property. With that id I load the saved row from PreAuthReponses by AuthIdBuilder. That row gives me EncounterId and InsurerLicense without hard-coding either. I then send a second pre-authorization with CurrentEncounterId set to that encounter. This covers the path that builds on an earlier eligibility answer, and it yields secondAuthId, which stays unpolled on purpose.

For job 4 I poll the first auth id and keep the returned string as claimResponseId. I then poll again to see the nothing-queued answer, and poll once more with "unknown". Job 5 needs a richer request: a care team entry, a chief-complaint supporting info and a principal diagnosis, added on top of Request. The combined call returns a SimplifiedTaskResponseDto in its SimplifiedResponse. Its TaskId finds the saved row, whose AuthIdBuilder and InsurerLicense drive job 6's poll. I also print the empty-civil-id variant for job 5 and an unknown-id variant for job 6.

Jobs 7 to 11 get a fresh scope. The claim bundle is large, so I print only the useful parts of the single Claim resource: entry type names, Use, the insurance PreAuthRef, item sequences with net values, and the total. Next I send the claim and poll it by claimResponseId. Job 10 lists the saved claim items for authId and the poll response items for both authId and secondAuthId; the second shows the not-polled case. For cancel, SimplifiedResponse is a bundle in JSON text. I parse it with FhirJsonParser and pull out the Task, then print its status and focus identifier, plus the unknown-id case.

Two service changes go along with this. The insurer-facing send and poll paths currently build the URL from the licence alone. That cannot be redirected, so those paths should read the active DhamaniSetting and use its InsurerEndpoint when set. When it is empty they fall back to the built URL, which keeps current deployments unaffected. FhirValidation also constructs a new Validator on every call. These jobs validate many resources, so I make it a single static instance over the shared specification source. The validator caches what it compiles, so reuse should save that work on each call.

What a check over this output should pin down: every job label appears in order. The second pre-authorization uses the saved encounter. Job 7's claim carries a PreAuthRef and item totals consistent with the polled pre-authorization. Each failure variant (unknown id, empty civil id, nothing queued, not polled) ends in a clean failure response and never throws. I still need to confirm how each service reports those failures, and which of them return IsSuccess false rather than raising an exception.